Dynamic pages that bind values into pickers and date pickers break in three ways. A picker value that exists only in saved data throws a key-not-found error instead of selecting the matching item. A date whose day has a single digit, such as "5-Oct-2017", is never parsed, and the date picker ends up showing a fixed placeholder date instead of its previous value. Reading back a picker value when nothing is selected throws. The wanted behaviour is that these cases select the right item, parse the date, keep the current date on failure, and yield an empty value, without crashing.

In the picker-binding branch, the loop over select.Items compares each item against nodes[vName], even though a resolved data value is already in hand. When the value came from SavedData rather than from nodes, that indexer throws KeyNotFound. The fix is to compare against data, which is the same value the date branch already reads. I will keep the "last match wins" behaviour, because the loop still assigns SelectedIndex on every match, and I will update the comment so it no longer describes the crash.

The date branch lowercases the text, swaps month names for numbers, pads single-digit months only when they sit between slashes, and turns slashes into spaces. It then calls ParseExact with "dd MM yyyy". So "5 10 2017" fails because the day has one digit. Before that call, the code sets picker.Date to a hard-coded 05 10 2017, so a failed parse leaves that placeholder instead of the old date. I could add day padding to the normalisation, but the string rewriting is already fragile, with the "sept" before "sep" ordering. Passing an array of formats, "dd MM yyyy" and "d MM yyyy", to ParseExact is smaller and clearer. I will drop the placeholder assignment and assign picker.Date only after a successful parse into a local. Other text still throws inside the try and is only logged.

In the value-gathering switch, the "pickervalue" case indexes Items with SelectedIndex, which is -1 when nothing is selected. I will guard on SelectedIndex >= 0 so newV keeps whatever it held before, which the comment describes as empty. It is probably worth checking that newV really starts empty at that point, so the result is not a stale value from an earlier key.

Tests should cover four things. A picker bound to a value present only in SavedData should select the right item without throwing. "5-Oct-2017" and "05/10/2017" should both set the date. Unparseable text should leave the picker's previous date unchanged. Reading "pickervalue" from an unselected picker should return no value and not throw.